In the MPParameters form, two nested data source handler classes are named exactly after their data sources: MPAttendanceLocationParameters and MPWPSFileAmountAdjustmentsOrder. Other forms name their handler classes with a DataSource suffix, such as MPIncrementHeaderDataSource, so these two look like the tables rather than their handlers. That makes the code harder to read and search. The handlers should follow the same naming convention, and their behaviour must not change.

MPParameters contains two private nested classes that derive from FormDataSource. One handles attendance location parameters, and its active only defers to the base behaviour. The other keeps payment file amount adjustments in SortOrder sequence. Each is named identically to its data source, and each has three constructors: one that takes a handle and the form run, casts it to MPParameters and stores it as both form and element, one with no parameters, and one that takes only a handle. Other forms use a DataSource suffix for their handler classes. MPIncrementHeaderDataSource is one example, and HRCCompTmpGridCompanyRates in MPNationalInsuranceSetup is being renamed the same way. So the fix here is a pure rename to MPAttendanceLocationParametersDataSource and MPWPSFileAmountAdjustmentsOrderDataSource. Every constructor has to be renamed together with its class so the code still compiles. The bodies and summaries stay as they are.

The part I have to be careful about is the places that refer to these handlers by name. That includes anything that instantiates them, anything that binds them to the form's data sources, and any other partial piece of the form that mentions them. All of those need to be found and updated, and I still need to check whether any exist. The classes are private, so the search probably stays within this form's files. A test, or at least a build plus opening the form, should confirm that both data sources still get their handlers. The adjustments grid should still sort by SortOrder, and attendance location parameters should still activate normally.